Parsing and formatting of compact flight-plan waypoint codes is wrong. When a four- or five-digit latitude or longitude is read, the last two digits are treated as a decimal fraction rather than as minutes, so "5230" comes out as 52.3 instead of 52.5. When a waypoint is formatted with a longitude of 100 or more, the full longitude is written after the letter ("52N150") where it should be "52N50". Both need fixing so that waypoint positions round-trip correctly between the code and coordinates.

The parser reads four digits for latitude and five for longitude (LatLon.Substring(5, 5) for the longitude), applies the hemisphere sign, and then divides by 100. That treats the trailing two digits as hundredths of a degree, but in this notation they are minutes. The fix splits the value: the whole degrees are Math.Truncate(value / 100), and the remainder value % 100 is divided by 60. Because the sign is applied first and both Truncate and % in C# keep the sign of the dividend, a southern or western value such as -5230 still becomes -52.5 with no extra handling. I use Truncate rather than Floor for this reason, since Floor would push negative values the wrong way.

On the formatting side, the branch for Math.Abs(Lon) >= 100 puts the direction letter first, which already encodes the hundred, and then writes the whole longitude. So I subtract 100 before padding, and the comment example becomes "52N50". Tests should cover 5230N giving 52.5, a negated southern case, a western longitude with minutes, and formatting 52, -150 as "52N50" while 52, -50 stays "5250N".